The client code spells the "greater than" criterion operator in many ways: GREATER, GREAT, GT, Gt, Great, GreaterThan and greater. The same mess exists for NOT_IN/OneOfList and AND/OR. This code should move to the single, consistent naming of the expression library so it builds and reads the same everywhere.

In this file two list-opening handlers set PreferedFilterLexem to a Criterion. One compares MEDICAL_EXAMINATION.siaExaminationDate with a DateAdd of minus one day from the configured current date. The other compares AMBULANCE_CARD_RECORD.siaPostingDate the same way. Both pass CriterionOperator.GREATER. The operator enum now uses Pascal-case names, and the other forms (GREAT, GT, Gt, Great, GreaterThan, greater) are being replaced across the client. So here I only swap GREATER for Greater. The comparison stays strictly greater, and the DateAdd operand and the modal multi-select flow stay the same.

Elsewhere the same cleanup turns ConditionType.AND/OR into And/Or and NOT_IN into NotIn. OneOfList with the negation flag becomes In, which is probably the same meaning, but that needs a check. I should search the rest of the project for leftover old spellings before building. A test should confirm that the preferred filter still shows records after yesterday and leaves out yesterday itself.